The database health records test waits only until the GetDatabaseHealthRecordList request body shows up. The view model may still be loading at that point, so the test can move on too early and fail intermittently. The test should wait until loading has actually finished.

Right now the test hooks the health records view model to its navigation context and calls OnNavigatedTo. It then waits with ModuleHost.Until until host.BodyOf("GetDatabaseHealthRecordList") is no longer null. That condition only proves the request was sent. It says nothing about whether the response was handled. The view model is probably still inside its load when the wait returns, so the rest of the test can race it and fail or misbehave from run to run.

I'll add a check that health.IsBusy is false to the same Until condition. That keeps the single existing wait and avoids a fixed delay. The body check stays, so a wait that ends before the load even starts still can't pass on IsBusy alone. The assertion on "\"SiteId\":7" stays as it is. The work-and-rest variance report test has the same weakness, and its wait should also check IsBusy on both of its view models.